Rectangles, triangles, ellipses and piers drawn on a layer are not kept when the project is stored, so they have to be redrawn each session. They should be written to and read back from the project's HDF5 storage with their positions, sizes and rotation. Piers must keep computing the same hash and bounding box as before, so existing piers stay recognisable.

Storing shapes means a triangle now has to carry its rotation in degrees. Its constructor therefore takes the rotation as an explicit last argument, and the shared hash helper's Add now takes a Double array. In Pier, two call sites use the old forms. The hash routine passes eight loose values to hash.Add: centre X and Y, body width and height (or -1 when there is no body), and the four cap radii. GetUnrotatedBoundingBox builds a temporary Triangle, replaceWithXMinYMax, from the bottom cap's centre and the extent's lower corners, with an apex one cap height below the lower midside.

For the hash, I wrap the same eight values in a New Double() in the same order. The comment warns that reordering or adding values changes every pier's hash. I keep the order and the -1 fallbacks exactly, so the hash should probably stay the same, provided the array overload hashes its elements in sequence; that still needs a check. For the bounding-box triangle I pass rotation 0. The box is explicitly unrotated and is only used for its extent, so a zero angle matches the old behaviour. A test should pin the hash of a pier with a body and one without, and the bounding box of a body-less pier with a triangular bottom cap.